The fill effect breaks when the source sprite comes from an atlas or sprite sheet. The filled copy comes out wrong or fails to be created, and its pixels are taken from the wrong part of the texture. The filled sprite should match the source sprite's own region, so atlas-packed sprites fill correctly.

Right now a new texture of size w by h is built from sprite.rect. The filled sprite is then created over that texture using sprite.rect itself. When the sprite sits at a non-zero offset inside an atlas, that rect lies outside the small texture. The fill loop also calls sprite.texture.GetPixel(x, y) from the texture's origin, so it copies whatever sits in the atlas's lower-left corner instead of this sprite's pixels. Both mistakes share one cause: the code treats the sprite's rect as if it began at (0, 0).

I'll create the filled sprite over a rect from 0,0 to w,h, which matches the new texture. For reads, I'll offset by the integer sprite.rect.x and sprite.rect.y. Writes stay in local coordinates. Other GetPixel reads in the file probably need the same offset, and I'll check for them. A test should use a sprite at an offset in an atlas and check that the copied pixels match that region.